The domain rules still call the older relational query helpers. They use the two-argument EnlistAssetTable with the FromClauseWrapper result, and they call OrderBy with no sort direction. Those helpers are being retired. The default-name rule and similar rules should build the same queries through the current API, with every sort direction written out, so they compile and keep behaving the same.

The DefaultValue rule builds a SimpleSelectStatement. It enlists the main asset table through ctx.EnlistAssetTable(ctx.MainAssetType, select) and keeps the result as a FromClauseWrapper. Later it orders the outer query by the grouped count column and relies on the default direction, so TopOne picks the least-used name. The rule depends on that order being ascending, so I write Sort.Ascending out rather than leave it to whatever default the new OrderBy might have, or whether it still has one at all.

For the table, I call the three-argument EnlistAssetTable, pass null for the last argument, and type the result as plain FromClause. What that third parameter means still needs a look; other rules are making the same null-passing switch. SetCondition and the indexers are used the same way, though I should check that the FromClause overloads accept the same arguments. A test should confirm the rule still returns the least-used name from the pool and skips dead assets.